The module's compilation-unit bookkeeping does not build. The per-unit record is used as if it holds a compound key, compilation and interface hashes, a merge id and the live unit object, but it has no place to keep them. It needs that storage so modules can load, merge and compile again.

CompilationUnitData, the per-unit record inside the compilation units manager, documents its key behaviour. While the unit's object is present, the key is recomputed from it. The key loaded from file is used only when there is no live object. Yet this part of the partial class declares no storage for the key, the two hashes, the merge id or the object itself. The other parts probably read and write these members, so the missing declarations are what break the build. Siblings have the same gap: the manager's compilationUnits dictionary and the properties of ReferedButNotLoadedObject. Those get declared alongside.

I am putting the private fields and a public Object field next to the existing doc comment so the state sits with the rule that governs it. I fully qualify CompoundKey and Hash to BridaNia types to avoid ambiguity, because a using of BridaNia.Internal.Common is also going away. I still need to check that MergeId resolves unqualified. Object stays null while only file data is known. A test should pin down both cases: the stored key is used when Object is null, and the key is recomputed once the unit is attached.